In the Stage error path for a failed live end update, the local that holds the MasterDataManager singleton is called `instance2`. Next to `instance` for the SceneManager, that name makes the error-popup code hard to read. The variable should say what it holds, and behaviour must not change.

Today this branch first sets `_nonLiveEndUpdateState` to NonUpdate. It then fetches `SceneManager` as `instance` and `MasterDataManager` as `instance2`. Using `instance2`, it looks up the System0008 and System0012 static texts and opens an error popup with the TITLE button. The delegate passed to the popup calls `ISoftwareReset.SoftwareReset()`. Because the two singletons have near-identical names, a reader has to scroll back to see which one supplies the texts, and it is easy to mix them up later.

I am renaming only `instance2` to `masterDataManager` and updating its two uses in the `OpenErrorPopup` call. I am leaving `instance` as it is to keep the change small, even though it could get the same treatment. The new name does not appear to collide with anything in this scope, but I will check the enclosing method for an existing `masterDataManager` before settling on it. There is no behavioural change, so no new test is needed. The build compiling cleanly is the real check.